The print engine code uses vague throwaway local names such as `tmp` and `scrDwnCtrl`, and it declares locals that are only used once, right away. The same habits appear across the main project. I want these spots cleaned up so the names say what they hold and the pointless intermediates go away. Behaviour must stay exactly the same. This is a readability pass only.

In `CreateVisual`, the `ControlTemplate` looked up by `resName` is stored in `tmp`, and `LoadContent` is then called on it to get the page `Canvas`. I'll rename it to `template`, which says what it is. Further down, where the template is loaded a second time only to read its width and height, `tmp` is used exactly once. I'll chain the `FindResource` cast and `LoadContent` into one expression that assigns `c`. In `GetAllDebugInfoControls`, `scrDwnCtrl` is an oddly abbreviated local that only passes `Content` into the recursive call, so I'll inline `(obj as ScrollViewer).Content`. The same cleanup goes into the main project: the ScrollViewer branches of `GetAllDebugInfoControls` and `GetAllControls`, the two `DateTimePicker` getters, and renaming `str` to `stream` where the version file is read.

I'm inlining, not adding null checks, because that keeps behaviour identical. A missing resource still throws from `FindResource`, and a non-template result still fails with a null dereference when `LoadContent` is called, as it does now. The `as` casts inside the ScrollViewer branches can't give null, because the `GetType()` comparison already guarantees the type. In `CreateVisual`, `template` is used only once, so it could be inlined as well. I'm keeping a named local there for readability. No test needs new assertions. The existing print and debug-overlay paths just have to behave the same, and a build check that nothing else still refers to the old local names is enough.